When an employee's birth, joining, resignation or leaving date is missing, building that employee's data fails. The conversion error sends the whole result back as null with an error message. Such a row should still come through, with an empty value for the missing date, and present dates should keep the dd-MMM-yyyy form.

Right now, for the columns do_birth, do_join, do_resign and do_left, the code calls Convert.ToDateTime on the cell and formats the result as dd-MMM-yyyy. A DBNull value makes that call throw. As the existing comment says, the catch further down then turns the failure into a null result with errMsg set. The trouble is that do_resign and do_left are probably empty for most current employees, so one missing date sinks the whole output. I'll check with Convert.ToString first: if the text is null, empty or whitespace, I add string.Empty, and otherwise I keep the existing conversion and format.

I prefer this to comparing against DBNull.Value alone, because it also covers a column that holds an empty string. It is also better than a TryParse fallback, which would quietly blank out malformed dates instead of surfacing them through the catch. A non-empty string that is not a date still throws, as before. The mPageField null check and the duplicate-caption Add behaviour stay the same. The comment needs updating. Tests should cover a DBNull date, an empty-string date giving an empty value, and a real date formatted like 05-Jun-2024.